Fish NPCs never swim to every point on their route: the random pick of the next point, both when a fish is given a new target and in the later fish branch, skips the points at the top end. Fish should be able to reach every point on their route so their wandering covers it all.

For tipo_de_npc.pez, the code draws dato_random.Next(0, Datos_principales.Cantidad_de_puntos()-1). Because Random.Next treats its upper bound as exclusive, this never returns Cantidad_de_puntos()-1 or anything above it, so the top-end route points are unreachable. With one point it calls Next(0,0), which always returns 0. With zero points it calls Next(0,-1), which throws. The same expression appears in two fish branches, so I raise the bound to Cantidad_de_puntos()+1 in both places so they stay consistent. I keep the existing sbyte cast and the obtener_punto call.

The new bound can return Cantidad_de_puntos() itself. That is only valid if Cantidad_de_puntos probably returns the highest index rather than a count, or if obtener_punto tolerates that value. I still need to check both before relying on this. A test should draw many times over a small route and assert two things: every route point gets picked, and no index outside the valid range ever reaches obtener_punto.